Images whose stretch mode is Uniform are shown cropped to fill their box, not letterboxed. Uniform should keep the whole image visible, and only the Center mode (fill by cropping) should crop. As it is, kiosk images set to Uniform lose their edges.

ImgFit in KioskTabBase turns an EStretchMode into a CSS object-fit value. Today Fill gives "fill", Uniform gives "cover", and everything else, null included, falls to "contain". The doc comment even notes that Uniform maps to "cover" "here" as an exception. That mapping is backwards for what Uniform means: the whole image scaled to fit, which is "contain". The mode that should crop to fill the box is Center, and it currently falls through to "contain". So I swap Uniform for Center in the "cover" branch. Uniform then lands in the default "contain" arm, and I rewrite the comment to match.

Null and unknown values still give "contain", and Fill still gives "fill". Some callers or saved layouts may have picked Uniform to get the cropped look, so their output will change. That probably needs a look. A test should pin down all four cases: Fill → fill, Center → cover, Uniform → contain, null → contain.